The API controllers signal errors with a jumble of `ResponseCode` names for the same meaning: `Status404`, `Status404NotFound`, `NOTFOUND`, `NOT_FOUND`, `接口不存在` for "not found", and `Status1008`, `ERROR`, `Status500InternalServerError`, `文件上传失败` for failures. Each controller should use one consistent pair of codes, one for a missing resource and one for a generic failure. This makes error handling predictable for clients and easier to maintain.

This controller handles contract document files. It returns `ResponseCode.Status404` when a contract or a file mapping lookup comes back null, in the upload, delete and list paths. It returns `ResponseCode.Status1008` with "文件上传失败" when `_docFileMappingService.InsertAsync` yields null. Other controllers express the same situations with differently named members. The project is settling on `ResponseCode.NotFound` and `ResponseCode.InternalServerError` across the contract log, customer log, order picture, dept and warehouse controllers. I am following that naming here. Keeping a file-specific code like `Status1008` would leave the inconsistency in place.

The control flow, the messages and the empty strings stay as they are; only the enum member changes. I still need to check what numeric values the consolidated members map to. Clients may have depended on 1008 for upload failures, and that value could change. The old members are probably being removed from `ResponseCode`, so every remaining use has to be migrated or the build breaks. A test should confirm that an unknown contract Gid returns the not-found code and that a failed insert returns the internal-error code with the upload-failure message.